Block episodes returned by get_block_episodes never get the series of the show they match. merge_with_compass joins each episode to shows by schedule title, ignoring case, but copies only the episode's own fields. When two shows share a schedule title, the same episode comes back twice. Episodes should carry the ID and title of the show they match, and each should appear once.

Today merge_with_compass left-joins incomplete_episodes to compass_shows on the lowercased ScheduleTitle. The projection never reads sub_sh, so SeriesID and SeriesTitle come straight from the episode and the lookup fills no field. Because gj is flattened with DefaultIfEmpty, an episode matching two shows yields two identical rows. The fix has two parts. I take only the first match per group with Take(1) before DefaultIfEmpty. Then, when sub_sh is not null, I fill SeriesID from sub_sh.ID.ToString() and SeriesTitle from sub_sh.Title. An episode with no matching show still keeps its own values. I prefer this to dropping the join: the comment already promises a join by schedule title, and the data should come from the matched show.

The test needs a show whose schedule title (StringData14) equals the airing show's title, stored under two websites. That way get_shows_with_matching_titles probably returns both. It also needs a Schedule row on the site under test. The test should then pin that the episodes for that title carry exactly one SeriesTitle, the series title.